Calling Remove with an identifier that is present fails instead of removing it. The stored identifiers cannot be treated as a list, so nothing gets destroyed or dropped. Removing a present id should destroy its item and store the identifiers without it.

Right now Remove takes `identifiers`, routes it through `object` and casts it to `List<object>`. The stored value is probably an array, because `SetIdentifiers` looks like it wants one. If so, that cast throws whenever `identifiers` is non-null, and `DestroyItem` never runs. Even if the cast succeeded, the code would change the stored collection in place and then hand the same reference back to `SetIdentifiers`. Whatever that setter does on a real change would then receive an object it already holds.

I'll build a fresh `List<object>` from `identifiers`, or use null when `identifiers` is null, so the existing early return still covers null identifiers, a null id and an absent id. After that I call `DestroyItem`, remove the id from the copy, and pass `collection.ToArray()` to `SetIdentifiers`. I copy instead of shrinking in place because an array cannot shrink, and a new array gives the setter a distinct value. `List.Remove` drops only the first match, so any later copies of a duplicated id stay in the stored identifiers. I also add the `Ace.Foundations` import, as the neighbouring lifetime files now do.

Tests should check that removing a present id calls `DestroyItem` and leaves it out of the stored identifiers. They should also check that an absent id, a null id or null identifiers does nothing and throws nothing.